The example's scripted command set has no way to end a video ad from the host side, and no way to end the current multiplayer ranking. Tests that unlock a level through its unlock popup's ad, or that check the ranking-ended popups, therefore cannot be driven through text commands. Both should be available as commands.

The command dispatcher switches on the first word. Today it handles call, garage, popup, pause/resume, online and similar commands. Some tests still reach into internals, for example "call AMPWF.MultiplayerServer.EndRanking". Others are moving to real UI flows, such as unlocking Classic level02 by clicking the unlock popup's video-ad button. That flow waits on the ad to finish, so the host needs a way to say how it ended. I'm adding "ad <end>", which parses the word case-insensitively into VideoAdRequest.AdEnd and passes it to VideoAdRequest.HostEndAd. I'm also adding "ranking end", which calls AMPWF.MultiplayerServer.EndRanking.

Using a `when` guard on "ranking" keeps room for other ranking subcommands later. It also means "ranking" with any other second word simply falls through. Edge cases: a bad ad-end name makes Enum.Parse throw. A missing second word throws an index error on words[1] for both commands. Tests should check that an ad unlock opens level02, and that "ranking end" brings up the reward popup.